In the MXF export code that builds wood members from Revit solids, the local dimension variables have misleading names. HeightH holds the Y-extent thickness through the wall. HeightT holds the member length. WidthTop holds the section height. Anyone reading or maintaining the export can easily map the wrong extent onto the wrong MXF field. Rename these locals to describe what they hold, and keep the exported values exactly as they are today.

Right now the code scales min and max by m_scaleFactor and computes three extents. The Y extent is stored in HeightH and feeds both woodMember.OverallThickness and timberSection.Thickness. When isVerticalMember is true, HeightT takes the Z extent; otherwise it takes the X extent, and it goes into OverallLength. WidthTop takes the other of X and Z and goes into timberSection.Height. The comment already says what each axis means: Z or X is length, X or Z is section height, and Y is thickness through the wall. The names contradict that. "HeightT" for a length and "WidthTop" for a height look like leftovers from some other geometry vocabulary. That mismatch is exactly how someone later swaps Height and Length by mistake.

I plan to rename them to thickness, length and sectionHeight, so each name matches the comment and the MXF property it feeds. The other option is to leave the names and add more comments. I reject that because the assignments would still read wrong at the point of use. This is a pure rename: every expression, cast to float and assignment target stays the same. The vertical and horizontal axis swap is untouched, so the output must not change. The locals appear only in this block, but I will still check that the rest of the method uses none of the old names. A test should export one vertical and one horizontal member and pin OverallThickness, OverallLength, Height and Thickness to the expected Y, Z/X and X/Z extents.